Prior-year document selection in the financial analysis view misbehaves. When there is no connection, the prior-year lookup still runs. When several accepted prior-year documents share the latest correction number, the result can come from a different correction. The comparison needs the latest-dated document of the latest correction, and only when a connection exists.

Right now the prior-year query sits inside the same `if(specifiedDocuments.Any())` block that reloads the documents. It runs whenever any documents are specified, even when `connection` is null. The query is described as using the same connection, so with no connection it probably fails or matches the wrong data. I'm keeping the reload where it is and giving the prior-year logic its own guard that needs both a non-null `connection` and a non-empty `specifiedDocuments`. Folding the null check into the reload condition would wrongly skip the reload.

The tie case is a separate bug. When `previousYearDocument` and `previousYearDocumentSecond` have equal `Tax.CorrectionNumber`, the code wants the newest document within that correction. Today it takes the newest by `CreationDate` across all of `acceptedByCorrection`. A document from a different correction that happens to be created later could win. I'm filtering to the shared correction number before ordering.

Tests should check that with a null connection no prior-year lookup happens, while specified documents are still reloaded. A second test should have two accepted documents with the same top correction number plus a later-created document from another correction, and expect the newer document of the top correction to be picked.